The STP expiry report fails when its "Where" filter contains single quotes, such as a filter on a holder named D'Souza. The filter text is pasted into the EXECUTE statement, so embedded quotes break the call or change what the procedure receives. The report should pass any filter text to the procedure exactly as given.

Right now `ProcessReportData` reads the "Where" item and wraps it in single quotes. When the item is missing it falls back to the literal `''`. It then appends that string to the end of the `spRESTPExpiry` EXECUTE text. Start date, end date and order-by already travel as `SqlParameter`s, but the filter does not. So a filter like `Holder = 'D''Souza'` ends the string literal early and the statement no longer parses as intended. Escaping quotes by hand would be fragile. It is simpler to bind the filter as a fourth VarChar parameter, `@Where`, like the other three, and drop the hand-added quotes. When the item is missing, the value becomes an empty string instead of two quote characters.

The parameter array grows from 3 to 4. The test should use a filter that contains doubled quotes and assert that the echoed row carries it unchanged, not "Minor". That shows the value reaches the procedure verbatim.